The loop variable in the positive behaviour (achievement) extraction is misspelled as "achevement_summary". The sibling code is also getting clearer names and unused locals removed, and this spelling should be fixed to match. Reading and searching the code should be easier, and behaviour must stay exactly the same.

The positive behaviour extraction loops over achievementSummarys.Value. It names each item achevement_summary and passes it to achievementdetail.Populate, then walks the PositiveBehaviour.StudentLinks of the populated detail. The misspelling does no harm at runtime. It is a readability problem, and a search for "achievement" misses it. Elsewhere, spotlightIncidents in the negative gateway becomes incidentSummarys, unused locals such as install_location and simsXMLfile go away, and sourceFilename becomes targetFilename. So this is a good moment to fix the spelling here too.

The variable is local to the foreach, so renaming it to achievement_summary changes only its two uses: the declaration and the Populate call. Nothing outside the loop can refer to it. I am not renaming the collection achievementSummarys or the reused achievementdetail object, to keep the change small. No new test is needed. The existing positive behaviour extraction results should come out identical, and compiling cleanly confirms every reference was updated.